The Settings screen and the onboarding wizard each keep their own copy of the company profile form: the same fields, the same loading from a saved profile, and the same required-field check. The copies have already drifted. The wizard has no website or terms fields, and it keeps the logo path as an empty string where Settings uses null. Any fix to the form has to be made twice. The two screens should share one definition of the company form, so they load, check and build the profile the same way. Each screen should keep its own status text and commands.

Today SettingsViewModel derives straight from ViewModelBase and declares about twenty backing fields and properties itself, covering the company name, address lines, city, state, postal code, country defaulting to "India", GST, PAN, phone, email, website, bank details, terms text, and four file paths (logo, QR code, signature, terms document). It also has a public LoadCompany that copies a CompanyProfile into those properties, and a private BuildCompany that trims the values and turns blanks into nulls via NullIfBlank. SaveCompanyAsync checks five required fields inline and writes its own message when one is missing. OnboardingWizardViewModel repeats most of this by hand but not all of it. It has no Website, TermsAndConditions or QR, signature or terms-document paths, and its LogoPath is a non-nullable string that falls back to string.Empty.

I am pulling all of the shared state into one abstract base that both view models derive from, and it sits on top of ViewModelBase. The base owns the field properties, StatusMessage, LoadCompany, building the profile and the required-field check. I could have used a separate form object that both screens hold. I chose inheritance because the XAML binds directly to CompanyName, City and the other properties on each view model, and a base class keeps those bindings working unchanged. A shared helper with only static build and validate methods would not remove the duplicated properties, so it would not fix the drift.

A few details need care. The four path setters were private in Settings, and they become protected so the Choose-logo style commands in each subclass can still assign them. StatusMessage also moves from a private to a protected setter. The base starts it as empty, so Settings now sets "Ready." itself in its constructor before calling LoadCompany, and the wizard sets its own prompt. SaveCompanyAsync just returns when HasRequiredFields() is false. The message about name, address line 1, city, state and postal code being required should probably be set inside that helper now, and I need to confirm it is not lost. Settings still calls BuildCompany in its save path, so that method has to be reachable from the base.

In the wizard, a null existing company now leads to TermsAndConditions being seeded from CompanyTermsDefaults.Text. An existing company goes through the shared LoadCompany instead. The wizard also drops _existingCompany. Any later use of that field, for example to carry over paths the wizard never showed, needs checking, although the shared LoadCompany now loads every path anyway. The wizard's LogoPath becomes nullable. Any binding or converter that assumed a non-null string needs a look.

For edge cases, the behaviour should not change. Optional fields are stored as trimmed values or as null when blank. A blank Country still falls back to "India". AddressLine2 loads as an empty string when it is null in the profile. Whitespace-only required fields still count as missing. The base's LoadCompany should keep throwing on a null profile, as Settings' version did.

For tests, I want a round trip: load a full CompanyProfile into each view model, build it back, and get an equal profile. That includes Website and the QR, signature and terms-document paths going through the wizard, which it could not carry before. Saving with a blank or whitespace-only required field should leave the profile unsaved and show the required-fields message. The initial StatusMessage should be "Ready." in Settings and the setup prompt in the wizard. A new wizard with no profile should start with the default terms text.